In the Execute method that builds ResolvedOutputs, the list collecting cloned items is called targetToPayloadItems. That name does not describe what the list holds, which makes the method harder to read. A name matching the output property is wanted. Behaviour must stay exactly the same.

Execute fills a local List<ITaskItem> with one clone per item. Each clone has its metadata copied over. At the end the list is turned into an array and assigned to ResolvedOutputs. The local is named targetToPayloadItems, which suggests some mapping from target to payload. It is really just the resolved outputs being gathered, so a reader has to work out what it means. I'm renaming it to resolvedItems so it matches ResolvedOutputs. The same kind of cleanup is going into sibling tasks, for example dirName becoming targetName and targetpath becoming originalTargetPath, so this keeps the naming consistent.

The variable appears in three places: the declaration, the Add(clone) call and the ToArray assignment. All three must change together, or the code won't compile. Nothing public changes. The property name, the clone and metadata logic, the exceptions for duplicate or missing GUIDs and the true return value all stay the same. No new test is needed. Existing tests should keep passing unchanged, and any test on ResolvedOutputs should still see the same items in the same order.